A few local variables in this file have names that say nothing about what they hold. The paper-lookup loop uses a bare counter, the blob download result is stored under a name that suggests a pending task, the caught exception's message goes into a throwaway name, and the multi-language hover handler uses vague names for the element under the mouse and the TextBlock it is cast to. Anyone reading or changing this code has to work out each variable's meaning first. Give these locals names that say what they hold, with no change in behaviour.

The lookup loop walks currExam.subjects with a counter named kk. It bumps kk for every subject, and when sbjID matches subjectInfo.id it uses kk to index currExam.papers. It returns null if papers is null or kk is past the last index. So kk is really a position into papers that runs in step with the subjects, and paperPtr says that. The download block stores the result of DownloadBlbFdrSemAsync in dlTask. It is already awaited, so it is a List<string> of files, not a task, and the later checks for null and Count greater than one read more honestly as downloadedFiles. In the catch block, ttt just holds ex.Message and becomes msg. In the hover handler, ssObject is the IInputElement from Mouse.DirectlyOver and becomes overElement. Sender is the TextBlock cast, whose ToolTip fills lblInfo; it becomes textBlock, which also stops it looking like an event-handler parameter.

I am only renaming, not changing the logic. The code has oddities I could be tempted to fix: the loop keeps going after a match, the handler reads Mouse.DirectlyOver a second time instead of reusing the checked element, and msg is assigned but never used. Fixing any of these would mix behaviour changes into a pure rename, so each needs its own review. The comments next to these spots describe behaviour, not names, so they stay as they are.

Every one of these is a local inside a single method body. Each rename must cover every use within its scope: all three places kk is compared, indexes or bumps, and both checks on dlTask. There are no fields, parameters or public members involved, so nothing outside these methods needs to change. I still need to check that none of the new names clashes with an existing local or field in the same scope, especially msg and textBlock. A clash with a field would silently shadow it instead of failing the build.

Since behaviour does not change, tests should confirm it stays the same. The paper lookup should return the paper at the matched subject's position. It should return null when papers is null or shorter than that position. A download result that is null, has one entry, or has more than one should take the same branches as before.